Some data-store operations report success even when part of the work fails. When counters are added or updated for a region, the call returns true even if connecting a saved counter to the region fails, for example when the region does not exist. Both threshold-deletion paths also return true whenever matching thresholds were found, whether or not each delete went through. Callers and tests rely on these return values, so they need to report failures.

In AddUpdateCounters, the method first saves counters. It then loops over combinedCounters, the counters not already enrolled, and calls _dataStore.ConnectCounter for each one. A failed connect only logs a warning. After the loop, success is overwritten with combinedCounters.Any(), so a failed enrollment is lost. This matters for a region id that does not exist: the counters save, each connect probably fails, and the method still returns true. The two threshold-delete methods have the same problem. They await _dataStore.SaveEntity(entity, true) and ignore what it returns, then set success from entities != null && entities.Any(), so a failed delete is never reported.

The smallest fix is to collect the outcome as the loop runs. For counters, I keep an allEnrolled flag, clear it on any failed connect, and AND it into the final result. I keep the loop going after a failure, which matches the current best-effort behaviour and the logging. Returning early would leave other counters unenrolled. For thresholds I do the same with allDeleted, counting SaveEntity as failed when it returns null. I am assuming a null return signals failure; I should check that against SaveEntity. The existing empty-set checks stay in place, so "nothing matched" is still false.

Tests should check that AddUpdateCounters returns false for an unknown region (a new Guid) and still returns true for valid calls. A threshold-delete test for a failed SaveEntity would also help, if the test wrapper can produce one.